The test for the chart-sheet warning connects the report on the test's own thread, but in the product the task pane connects from a different thread and the warning appears on the main one. The test should mirror that real threading so it catches regressions in how the warning gets shown.

Right now AChartSheetAddedToAConnectedWorkbookWarnsOthersDoNot is an async test. It awaits report.Connect on the test's thread, checks that a Form comes up with caption RL0037 and ExistsChartSheets true, and then awaits report.Disconnect before QuitUnchanged(app). Because Connect runs on the same thread that later shows the box, the test never covers the case where the connection is made elsewhere, which is how the task pane does it. So the warning path that has to marshal back to the UI thread goes untested.

I'll make the test synchronous and run the connect inside Task.Run(...).Wait(). That way the connection happens off-thread and the test's thread blocks until it finishes, while Answering<Form> still captures the box on this thread. With no async context left, I'll also drop the trailing await report.Disconnect. It probably needs a check whether QuitUnchanged and StandInServer disposal clean up enough on their own. The assertions stay the same.